The power moving-average code uses a vague placeholder name for its running total, so readers have to work out what the variable means. It should read clearly as a sum of recent samples, with no change to the averaging behaviour, so the training view is easier to maintain.

The method takes the last MovingAverageBufferSize entries from PowerSamplesBuffer and adds them into avgTmp. NaN samples count as zero but still count towards the divisor. It then sets currentAverage to that total divided by the sample count, or to 0 when the list is empty. The name avgTmp suggests an average, yet it holds a plain total until the final division. I am renaming it to sum, which says what it is. The logic stays exactly the same: the NaN handling, the empty-list guard and the powerValuesAveragedCount update are untouched.

I am keeping this to a name change and not reworking the loop into a LINQ Sum, because that would risk changing how NaN is treated. Similar renames of opaque names such as num and text in neighbouring training views belong with this. A test can pin down the behaviour: it should cover a buffer containing a NaN and an empty buffer, and the averages should match the old code.